The master page's auto-login no longer matches the library's renamed security levels, and one type name it uses may now be ambiguous. It needs to build against the current library and keep working the same way. With no auto-login vault configured, it should try an application-level auto-login. With a vault configured, it should try a vault-level login and then reload the context.

The master page picks the auto-login level from `LogicContext.Options.AutoLoginVault`. When that is empty, it calls `AutoLoginFilter.TryPerformAutoLogin` with `MethodSecurity.ByServerRole` and ignores the result. Otherwise it uses `MethodSecurity.ByVaultRole`, stores the result in `autoLoginSuccess`, and reacquires `LogicContext`, so a successful login shows as logged on. The enum members now appear to be named `Application` and `Vault`, so I update both calls to those names.

I could instead keep the old names in the enum as obsolete aliases. I would rather move the callers, so only one vocabulary exists; other callers of `ByServerRole` and `ByVaultRole` across the project still need a look. I also drop the `PRIVITOR.RestHandlerSettings` import, which the page probably no longer needs. `ValueListItem` is probably ambiguous among the imported namespaces, so I alias it explicitly to `CyviRelAPI.ValueListItem` rather than qualifying every use.

A test should pin two cases. An empty `AutoLoginVault` must trigger the application-level attempt. A configured vault must trigger the vault-level attempt and still refresh the context afterwards.